The business-layer classes, bGLPLHeadMaster among them, still wrap caught exceptions with the old VSTLError helper. The rest of the codebase is standardising on the LANVOVEX error wrapper, so errors raised from these classes are reported under the old name. Every catch block in these master classes should go through the LANVOVEX wrapper. The method name and gModuleName passed in must stay as they are, so logged errors stay consistent across modules.

In bGLPLHeadMaster every public and helper routine has a Try/Catch that rethrows through VSTLError(ex, "<method>", gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList and IsValid. The same pattern appears in bChargesSubPatternMaster, bBankMaster, bBondControl, bBimbMaster and probably more classes. The need is naming consistency: error wrapping should go through LANVOVEXError, with the same argument shape of exception, method name string and module name.

I'm doing a direct rename at each call site and nothing else. I could add a shared base-class helper or a local alias in each class, but bChargesSubPatternMaster already inherits BusinessCommon while bGLPLHeadMaster declares no base class. A refactor through inheritance would be uneven and wider than the task. Keeping the call form identical makes each edit mechanical and easy to check. The method-name literals and gModuleName stay untouched, so the context each message carries doesn't change. Control flow also stays the same. In InsertUpdateRecord, FillProperties still runs only when bRetValue is true, and the Return statements after the Try blocks stay where they are.

I still need to confirm that LANVOVEXError exists in a shared module reachable from every one of these classes. It must accept the same three arguments and return an Exception, or Throw won't compile. After that I'll search the project for leftover VSTLError uses and decide whether the old helper can go. A test should force an exception in a method such as GetList. It should check that the thrown error comes from the new wrapper and still carries the method name and gModuleName.